The depth guard in the real-time capacitance detection forces out-edge whenever any material surface exists. That includes surfaces the system does not yet trust. Out-edge should be forced only once the surface is trusted, so an unreliable surface estimate cannot trigger false out-edge detections.

Right now the depth guard checks m_CreditLevel > 0 together with m_ZAxis.CurrentZ <= MaterialSurfaceCoor - MaxDropDownDis. If both hold, it forces the edge to out-edge. It ignores capacitance, so any nonzero credit level is enough. With a surface of -20 and MaxDropDownDis of 2, it fires at Z <= -22 even when the surface value comes from a weak, low-credit estimate. A surface recorded at low confidence can be wrong. Forcing out-edge against it gives spurious edge events.

I'm raising the threshold to m_CreditLevel >= 3, matching the point where the surface counts as trusted, and updating the comment to say so. I'm not changing MaxDropDownDis or the Z comparison; those stay as they are. I should probably check how credit levels 1 and 2 are set elsewhere, so I know those states are still covered by the normal capacitance logic. Tests should cover credit levels 2 and 3 at Z exactly equal to surface minus depth: level 2 does not force out-edge, level 3 does. They should also confirm nothing triggers just above the boundary.